When one SQL expression's parameters are copied into another that already has parameters, renaming a source parameter can give it the name that another source parameter already holds. The two values must stay distinct, and the source SQL must still point at the right one. This case needs a test.

CopyParamsTo moves the source expression's Params into the destination. Where a source name clashes with one already in the destination, it renames the source parameter and rewrites the source's WhereExpression to match. The risky case is a chain. The destination already holds a parameter for 7. The source holds parameters for "a" and 3. If the "a" parameter is renamed to a name the 3 parameter still uses, both can end up with the same name. Or a later text replacement can turn both references into one. The result is a query that binds the wrong value.

The only change is a regression test beside the existing shared data-access tests. Production code may need a look if the test fails. The test builds the source with Name == "a" and Id == 3, and the destination with Id == 7. It finds each copied parameter by its value and asserts the two names differ. It also checks that the source WhereExpression now reads "Name" = that name followed by a space, and "Id" = the other name followed by ")". The trailing space and parenthesis stop a shorter name from matching the start of a longer one.